The test classes carry cryptic labels like J23, J24 and J26 in their summaries and test method names. These codes mean nothing to anyone reading the tests or a test report. The labels should go, so that each test and class summary says in plain words what it covers. Nothing about the behaviour under test should change.

Three method names in MenuSoundDebugTests start with a code. They are J23_volume_sliders_..., J24_in_game_menu_... and J26_debug_menu_.... The class summary lists "J23 sound volume, J24 in-game menu, J26 DEBUG menu". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also makes the names hard to scan in a runner's output. I'll drop the prefix and capitalise the first word that follows, so the names still read as sentences. I'll rewrite the summary as "Sound volume, the in-game menu, the DEBUG menu." The test bodies stay as they are.

Renaming is the right fix here. Putting the codes into comments or a mapping would keep references that nothing else seems to explain. The same codes show up in PortalTests, whose summary lists J3, J25, J21 and J26, so that summary gets a plain description too, including the DEBUG server actions. Other files probably carry these codes as well and need a search. Since no behaviour changes, no new test is needed. I'll check that nothing filters or selects tests by the old method names, because a filter like that would quietly stop matching.